The mecanum wheel sorter (万向轮托盘周转机) builds with its feet, body and an empty wheel root, so no wheels appear on its deck. It should come up as placed at its default 1.2 × 1.2 m: a 13 × 13 grid of wheels, one every 9 cm, each painted like the 万向轮 asset. Without them the model looks bare and anything reading the wheels under that root finds none.

Right now the sorter is built inline. The call to Model passes its 1.2 × 0.5 × 1.2 size and parts ending with 万向轮根节点, and the result goes straight into Ports with its four interfaces. The 万向轮 prefab gets painted, but no wheel is ever created under the root. The root is only the place where the model's own code lays the wheels out as it is resized, so the model comes up empty until a resize happens, and nothing fills the grid at its default size.

I will keep the model in a local variable. It stays passed to Ports, and it lets me find 万向轮根节点 and fill it with 13 × 13 children through Build.Child. Wheel i goes at x = −0.54 + 0.09·(i % 13) and z = −0.54 + 0.09·(i / 13) with y = 0. That gives 13 positions spanning −0.54 to 0.54, centred on the root and inside the 1.2 m footprint. Each wheel is painted like the prefab so the materials match. A test should check that the root ends up with 169 children named 万向轮, that the corner wheels sit at ±0.54 and the centre wheel at 0, and that the ports are still unchanged.